The class in Arithmetic that wraps a boxed pointer and does pointer-sized Add, Subtract and Compare is named BranchOperation, which says nothing about what it is. Callers such as the demo program and tests read as if they branch. The type needs a name that says it holds a pointer value, so the code reads honestly.

The sealed partial class BranchOperation derives from NumberBase. It holds a boxed pointer along with its pointer type. Its static Add and Subtract pick whichever operand is one of these, do 32- or 64-bit arithmetic based on the type code, and box the result again with the operand's pointer type. Compare returns the flags 1, 2 or 4. None of this has anything to do with branching, so the name misleads anyone reading call sites like the demo's pointer 0x1000 + 16 line. I am renaming it to PointerValue to match siblings like Int64Value and DoubleValue. I am not adding an alias, because a leftover old name would keep the confusion alive.

Because the class is partial, every part declaration has to change together. That includes the constructor, the "is BranchOperation" casts, the return expressions, and the doc comments. The test helper PointerAt and the demo program have to change too. Other opaque names in the tests, FieldCopier and ArgumentsValue, get the same treatment and become StructValue and ArrayValue. Behaviour does not change. The existing pointer-arithmetic and overflow tests should pass unchanged apart from the names.